The support email composer builds its message body with needless constructs: a string literal wrapped in interpolation, a redundant conversion of the channel type before upper-casing, and a verbatim-prefixed variable name. Tidy this so it reads plainly, with the email sent exactly as before.

When a user is signed in, the body starts with a header block. That block holds the app name, the upper-cased channel type with the channel name, the version and the player id. The app name line interpolates a constant literal, which gains nothing over a plain string. `RadioTv.Model.Type` appears to already be a string, so calling `ToString()` before `ToUpper()` is redundant. `@body` only escapes identifiers that collide with keywords, and `body` does not. This matches the naming and redundancy cleanup going on in the neighbouring view models.

I am keeping every piece of output text the same, including the `\r\n` separators and the dashed rule. Upper-casing stays culture-sensitive as it is now. A null `Type` would throw in either form, so that case does not change either. A test should pin down that the composed body, for a given type, name, version and player id, matches character for character what the current code produces.